The private flag in the engine class that records whether template setup has run is spelled "templateInitalized", missing an "i". That typo makes the field harder to search for and read. Rename it to the correctly spelled "templateInitialized" and keep the behaviour exactly the same.

The engine class keeps a private bool, templateInitalized, which the template setup sets to true once it has registered the GameObjectConverter with TemplateActivator and run the ColladaTemplateReader class constructor. The misspelling is cosmetic. It still makes searches for "Initialized" miss the field, and readers stumble over it. The field is private, so a rename cannot break anything outside the class. I only need every use inside this class to be consistent.

I rename the declaration and the assignment at the end of the setup method. I keep the type, the default of false and the point where it is set unchanged. Anything else in the class that reads the flag, such as a guard against running setup twice, still needs a look so the rename covers it; the compiler will flag any use I miss. No test needs to change, since behaviour is identical. The existing build and template-loading tests are enough to confirm it.